A level's ambient music, sitting in the scene beside the mission, currently has no tie to the mission's lifecycle. It should start when the mission runs, pause while the pause menu is open and resume with the game. It should follow the music volume slider in the pause menu's settings and stop when the mission ends by restart or return to the campaign. Today it ignores all of these.

Right now the mission's Start only hides the loading screen and calls Run. Nothing looks for a MissionSound in the scene, so the level's music never hears about the mission's Ran, Paused and Resumed events. The pause menu's GameSettings is a local inside the presenter, and its MusicVolumeChanged only updates the AudioManager's MusicVolume. Music already playing in the level never takes the new value. My plan is for Start to find the MissionSound, and only when the scene has one, hook Play, Pause and Resume to the mission events. I will also expose GameSettings on BaseMissionPresenter so the mission can forward MusicVolumeChanged to SetMusicVolume using AudioManager.MusicVolume. The null check matters because not every level holds music. Both the restart-after-defeat path and ReturnToCampaign need a shared StopMusic before loading, so music does not carry into the next scene.

The test should place a MissionSound next to a timed mission and check several things. The music plays after one frame and stops playing when the HUD pause button is pressed. A slider value of 0.25 reaches the AudioSource's volume. Resume starts it again. Once time runs out, the defeat restart stops the music and loads "Tutorial".